A vehicle's rotating part turns at a rate that depends on the frame rate. It is updated only about every 0.1 seconds, but each update advances it by a single frame's worth, so it spins far too slowly and unevenly. Each update should advance by the full step.

When the vehicle's traffic container is not stopped and `updateCounter` has run down to zero or below, the code resets the counter to 0.1 and advances `actualRotation` by `speed × rotationDirection × Time.deltaTime`. Because this happens only once per 0.1 s step, scaling by one frame's delta is wrong. The step covers the whole interval, not one frame. At 60 fps the old comment expects about 0.67 degrees per step. The same speed scaled by the 0.1 s step gives 4 degrees. The angle also shrinks or grows as the frame rate changes. Since the counter has just been set to 0.1, multiplying by `updateCounter` scales each step by that interval.

I keep the 0.1 s throttling rather than rotating every frame with `Time.deltaTime`, because the stepping looks deliberate. A residual issue is that the counter can overshoot below zero before a step fires, and that extra time is dropped. Tracking that overshoot would be more exact, but it is not needed here. Where the counter is decremented still needs a look. The comment has to be updated to match. A test should check that N steps rotate by N × speed × direction × 0.1 at any frame rate, and that rotation does not change while the vehicle is stopped.